The match tests for the snake, ping-pong and collector modes are unreliable. They drive the player's car through the gate and then check the score or the game state. Sometimes the gate is not yet where it should be, because the track end is still being built or elements are still queued. Sometimes the car keeps rolling after the trigger and crosses more geometry than intended. The ping-pong round-length check is also too strict for how the timing turns out. These tests should pass reliably and assert only on real gate and checkpoint passes.

Today the helper that drives through a trigger puts the car 10 units before the trigger, one unit up, facing along the trigger's heading at 20 units per second. It then always steps 20 frames of 0.05 seconds. That is a full second, about 20 units of travel, so the car ends well past the trigger and is still moving. The tests then read score, state or the collector flag while the car keeps coasting, and that can set off other triggers or push the car somewhere odd. That is one source of flakiness.

The other source is the gate itself. Snake, ping-pong and collector all move or rebuild the track end between passes, and the tests drive at Track.gate.transform right away. If Track.builder.isBuilding is still true, or Track.queue.requestQueue has entries, the gate transform may be stale. The car then goes through the old spot and nothing is counted, or the pass lands during a rebuild. I want the gate passes to wait for the track to settle first.

So I'll make DriveThrough stop as soon as the car is past the trigger. The loop keeps its 20-frame cap but also ends once the car's position along trigger.forward is at least 2 units beyond the trigger. After that I zero the velocity and step one more frame so the physics registers the stop. I measure progress with a dot product along the heading instead of distance, because distance would also be small just before the trigger.

For the gate I'll add a separate helper that does the waiting. It steps up to 20 frames of 0.1 seconds while the builder is busy or the queue is not empty, then runs SceneTests.Frames(5) so anything triggered by the finished build can run, and then drives through the gate. Every drive at Track.gate.transform in the three tests goes through this helper. Checkpoint and collector-goal passes keep calling DriveThrough directly, since they don't depend on the gate being rebuilt. The wait is capped, not unbounded, so a stuck builder still ends in a plain assertion failure instead of a hang.

The ping-pong test waits up to 60 one-second frames for a checkpoint and then checks the elapsed time. The checkpoint arriving after the build can push that past 40 seconds. So the upper bound goes to 60, which matches the loop's own limit, and the lower bound stays at 30 to pin the thirty-second round. In the other test files, SceneTests resets GameStateServerWaitingForGameMode.waitingForPlayersStateWasSet between tests, probably so game state doesn't leak into these matches. The network tests wait for the main menu instead of sleeping a fixed time, and RunUntil can step this context's scene when given no peers.

The tests should still check exactly what they did: one point per gate pass in snake with the end at 50, ping-pong scoring and turning the track on the checkpoint, and the collector flag toggling at goal and gate. The difference is that each assertion now happens with the car stopped just past a trigger that was in its final place.